Several classes keep their cached static callback delegates in fields with meaningless names, such as `kk` in `AccountSettingControll`. Readers cannot tell what these fields hold without tracing their use. Rename them to say what they hold, so the token-expiry and load-end handling reads clearly. Behaviour must not change.

In `AccountSettingControll`, the static `UnityAction<MessageResult>` field `kk` is lazily set to `Common.EnterLogon` the first time it is null. It is then passed to `MessageBox.DisplayBox` along with the server message. The name says nothing about what the field holds. The same pattern appears elsewhere: `hu` in `ReportView`, `lc` and `ld` in `OrderManager`, and `jn` in `StageLoader`, which wraps `OnLoadEnd`. I am renaming this field `enterLogonAction` and giving the others matching descriptive names.

Where one class has two caches, they need distinct names. `OrderManager` has the list-error path and the delete-error path, so those become `enterLogonOnListError` and `enterLogonOnDeleteError`. I am not merging the duplicate fields or removing the caching. That is a separate decision and would change more than naming. The rename is private, so the only work is updating the declaration, the null check, the assignment and the `DisplayBox` or `WwwUpload.Get` call together. A test should just confirm everything compiles and that the token-lost path still shows the box and leads to logon.